The parameterised constructor of MappingLocationAndParameter takes the location ids and names, the measurement key, the target measurement instance and the unit details, then throws them all away. Every object built through it ends up with default values. Callers expect the arguments they pass to be stored on the object, so that mapping data is not silently lost.

Right now the long-form constructor of MappingLocationAndParameter has an empty body. Its summary even says it assigns nothing and leaves every member at its default. So the caller passes mappingLocationCpId, the name fields, measurementIdStuiTypeIdStuiIdSource, toMeasurementInstanceId and all the unit fields, and none of it is kept. Any code that builds these objects this way and later reads MappingLocationName, Units or ToMeasurementInstanceId gets nulls and zeros.

The fix is to assign each argument except parameterName to its matching property. I also want to rewrite the summary to describe what the constructor now does. The object looks like a plain data holder, so direct assignment is enough, and the nullable strings can go through unchanged. parameterName gets no assignment, so I still need to check whether the class has a matching property. A test should build an instance with distinct values for each argument, then assert that every assigned property reads back what was passed. Distinct values catch any argument that is wired to the wrong property, for example Units and UnitLabel, or UnitUsageId and UnitLabelPositionTypeId.